When no project roots are configured, the project scanner finds nothing. The stack's own htdocs folder, which the default site already serves, should be scanned in that case. Detected projects also show only a bare Laravel version, or nothing, instead of the framework's name. The framework label should always name the framework and add the Laravel version when known, for example "Laravel 11.0".

Right now the scan loops over cfg.ProjectRootList directly. With an empty list the scanner yields no projects at all, even though the stack has an htdocs folder that the default site serves from. I want one place that decides which folders count as project homes. It returns ProjectRootList when it has entries. Otherwise it returns htdocs under StackRoot, or under PoodlePaths.Root when StackRoot is blank or whitespace. I'm making it a public static helper and not inlining it in the scan, because other parts of the app will need the same answer. Creating a new project, for example, should go in the first root. I'll note that ordering in its summary. The existing skip for missing or unreadable roots still covers the case where the htdocs fallback doesn't exist.

The Framework value in ProjectInfo currently gets whatever ReadLaravelVersion returns, which is null for every non-Laravel project. Instead it should be fw.DisplayName, with " " plus the version appended when a version is found.

Tests should pin down a few things. A Laravel folder with composer.json requiring ^11.0 should report "Laravel 11.0" and the URL /shop/public. An Express project should report "Node.js" with key "node". A plain folder should not be detected. With only StackRoot set, a site under its htdocs should be found at http://localhost/site.